Several names in the insert-empty rows/columns code say the wrong thing or nothing at all. In the grouping loop, a local called `val` holds a cell Range, not a value. The row-insert helper takes a parameter named `inx`. Nearby, columns-form controls are named as if they were rows, and rows as if they were columns. Rename them so they say what they hold, without changing any behaviour.

The row-changed loop reads `_worksheet.Cells[start, _columnIndex]` into a local named `val`. It then compares `val.Value` against the running `value`, so "val" and "value" sit side by side and are easy to confuse. Calling it `cell` makes clear that it is the Range and that `.Value` is what gets compared. `InsertRows(int inx)` gets a similar fix: `inx` is the sheet row where the insert starts, so `row` is the honest name. Its doc comment, which uses `inx` in its worked example, has to be reworded to match. The logic stays as it is. The empty-cell skip, the `Equals` check and the `EntireRow.Insert` shifting down are all unchanged.

Beyond this file, the insert-columns form has the same problem. `txtRowStart` and `btnSelectRowStart` actually pick the starting column. `panelColumn`, `txtColumn` and `btnSelectColumn` pick a row. These get swapped names along with their handlers. The designer wiring and the UI tests that find controls by name need to follow, and the existing tests should still pass unchanged apart from those names. While I'm at it, the terse `rm`/`cm` locals in the hide-rows code become `lastRow`/`lastColumn`.